The sender's bank code or BIC field (BLZ_BIC_AG) on transactions is capped at 3 characters. A full eight-digit bank code or an eleven-character BIC gets cut down to a useless fragment. Assignment criteria and displayed values need the complete sender bank code or BIC.

In the transaction field definitions, BLZ_BIC_AG (Id 42013, captioned Assignment_Ums_ABlzBic) is a string field with MaxLength 3. That limit makes no sense for this data. A German bank code like 10010000 has eight digits, and a BIC like COBADEFFXXX has eleven characters. Anything that trims values to MaxLength, such as ValueToMaxLength, cuts them down to their first three characters. The neighbouring KTO_IBAN_AG field already allows 35 for a full IBAN, so this looks like a wrong constant, not a deliberate design. I'll raise the limit to 12. That covers both formats with a little slack, and it keeps the field bounded instead of dropping the limit entirely.

I should probably check whether any storage column, UI input or persisted criteria depend on the old length of 3. A test should call ValueToMaxLength on this field with an eight-digit bank code and with an eleven-character BIC, and assert that both come back unchanged.